The XML doc comments on the colour conversion helpers in the GTK widgets code have meaningless return descriptions such as "The from gdk to cairo." These tell a reader nothing about what comes back. Each helper's returns text should say plainly which kind of colour it produces: Cairo, GDK or engine. Then IntelliSense and generated docs are useful. Behaviour must not change.

Four conversion methods exist here: ConvertFromGdkToCairo, ConvertFromCairoToGdk, and the private ConvertFromCairoToWave and ConvertFromWaveToCairo. Each has a <returns> tag that just restates the method name after "The", which reads as broken English and gives no information. The summaries ("Converts from gdk to cairo.") are fine, and so are the param tags, so I leave them. Only the returns text needs fixing.

I'll state the result type in a short noun phrase for each. "The Cairo colour." fits the two methods returning Cairo's Color. "The GDK colour." fits the one returning Gdk.Color. For the method returning WaveEngine.Common.Graphics.Color I'll write "The engine colour." because "wave colour" is ambiguous. Rewriting the summaries or adding cref links would also work, but it's more churn than the problem calls for. These are comment-only edits, so signatures, bodies and callers stay as they are, and no test applies beyond the build still succeeding. Other methods in the file may have the same autogenerated phrasing and could use a look later. I'm keeping this change to the colour helpers.